When the player quits after the rate-us prompt, the quit counter is bumped and the statistics are saved even if no player is selected. Statistics are stored under the player's name, so this save has nowhere valid to go. The counter should only be persisted while a player is selected.

Two paths in Profile increment stats[Statistics.Key.st_quits_after_rateus] and then call m_profStatistics.Save() right away, before the full Save() that flushes storage to disk. The statistics are keyed by the current player's name. When m_players.GetCurrentPlayer() returns -1, meaning no player is selected, that immediate save writes under a missing or bogus name. I can't yet say whether it throws or writes junk; the statistics save code still needs a look.

The simplest fix is to guard both call sites with a check that GetCurrentPlayer() != -1. The in-memory increment and the later Save() stay as they are. Other callers of m_profStatistics.Save() probably need the same review. A test should call each quit path with no player selected and confirm nothing is saved for statistics. With a player selected, the counter should still be saved.